The UI job tests keep copying the same small helpers. The code that reads a target's number off the screen, looking up Ann's server account, and "keep looking until this holds" loops each live in separate test classes, sometimes with different signatures or retry counts. The app harness also clears leftover popups in a clumsy way when it starts. The harness should own these shared pieces so the tests read alike, wait alike and stop drifting apart.

Right now `Start` clears Mopups by taking a snapshot of `PopupStack` and calling `PopAsync` once per entry. None of those calls is awaited, and each one pops whatever is on top, so the snapshot does nothing useful. `PopAllAsync` says what I mean in one call. In the tests, `AccountJobTests` has a `Target(screen, line)` that finds `[n] line`. `DashboardProfileJobTests` has its own `Target(screen, pattern)` that takes a raw regex. Two classes each define `Ann(app)` over `Accounts.ByEmail`. `SupervisorVehicleJobTests` writes out a loop of up to 20 `show` calls.

I'll move the line-based `Target` into `AppHarness` as a static method and add an `Ann` property next to `Register`, since that is where the default email comes from. I'll also add a synchronous `Until(Func<bool>)` that looks at most 40 times. Its comment says that matches `WaitFor`, and I should confirm that against `WaitFor`. The dashboard trips link puts its number after the text rather than before, so it doesn't fit the shared shape. That one call gets an inline `Regex.Match` instead of a second overload. `SyncJobTests` keeps its own async `Until`, because its condition reads the database and has a time bound instead of a look count.

`Target` returns an empty string when nothing matches, so a bad label turns into a `tap ` with no number rather than an exception. That is worth remembering when a test fails oddly. The existing job tests are the check here. The supervisor deletion wait now gets up to 40 looks, and every call site that switches to the harness helpers should behave as before.